Points-for-cash exchange on the member page is broken. The check before an exchange fails even when the card is valid. Negative exchange points or amounts are not rejected. When the exchange type is 0, the wrong points value is sent to the member exchange API. Exchanges should go through when the inputs are valid, and negative values should be refused. For type 0, the request should carry the computed exchange points that the user just confirmed.

`CheckNP` starts with `result = false` and then runs the endorsed-card checks that fill `errorMsg`. With a false default, the method probably returns false whenever no branch sets it to true, so the caller blocks valid cards. Starting from true means the checks only need to flip it when something is wrong. I still need to confirm that every failing path really sets it to false. The exchange guard uses `exchangePoint == 0 || exchangeMoney == 0`, so negative values get past it. They would also get past the later check that `exchangePoint` does not exceed `Member.TotalPoint`. Changing both comparisons to `<= 0` closes that gap. I keep the existing message text.

The API call always sends `pointValue.GetValueOrDefault()`. For type 0, though, the validated and confirmed quantity is `exchangePoint`. `pointValue` may be null or may mean something else for that type, so the server could deduct a different number of points than the user approved. I choose the argument by `type`: `exchangePoint` for 0 and `pointValue` otherwise. I do not replace it for every type, because other types probably depend on `pointValue`. Tests should cover three things. A valid card must pass `CheckNP`. A negative or zero exchange point or money value must be rejected. A type-0 exchange must send exactly `exchangePoint` to `MemberGiftExchangeAmount`.